After a fresh start, Elvis now arrives in his Cadillac, so he is not present as a citizen until he gets out of the car. The festival tutorial tests that serve Elvis assume he is available at once and break. They need to wait for him to step out. The progress test should also confirm that he starts out driving the car and then leaves it. This keeps the arrival behaviour covered.

ServeElvis takes the EntityElvis from Player.Current.Entities, asserts he has a quest, gives the player the items for each task and then opens and drags his window. That only works if Elvis#2001 is already reachable under Player/. After a start he is now driving the EntityCadillac, and "show Player/Elvis#2001" returns an error until he gets out. So ServeElvis should poll with "show" and type "wait 1" between attempts, giving up after 30 tries. If he still isn't there by then, the later steps will fail in a way that's easy to read. Polling holds up better than guessing one fixed wait, because how long the drive takes can change.

In ElvisProgressStartsTheFestivalWhenItReachesItsRequirement, the Restart helper probably goes further than I want here, since I need to see the car before Elvis steps out. I'll use "quit", Scene.Setup() and a short "wait 0.5" instead. Then the test checks three things: the Cadillac's Driver is the same EntityElvis instance, "show Player/Elvis#2001" starts with "error:" while he drives, and after serving him car.Driver is null. The existing progress and quest assertions stay unchanged. The later Restart calls in that test now go through the waiting ServeElvis path too.